Choosing a source NIC that has no IPv4, such as an IPv6-only tunnel adapter, makes the ARP-related setup fail instead of telling the user what is wrong. It should stop with a clear error message saying the selected NIC has no IPv4 configured, so the user can pick another adapter.

Right now the handler takes NetAdapter and reads NetAdapter.GetIPProperties().GetIPv4Properties().Index directly, storing it as NicIndex. That index is what SetArpTable receives and what ends up as ArpNicIndex. An adapter without IPv4 has no IPv4 properties. The call then either throws, probably a NetworkInformationException, or returns null and the .Index access fails. Either way the user gets a crash rather than an explanation.

I will check NetAdapter.Supports(NetworkInterfaceComponent.IPv4) first and only then fetch the IPv4 properties. If the adapter lacks IPv4, or the properties come back null, I will show an error MessageBox and return early. That matches the earlier guard in this handler, which also returns. I prefer the Supports check to wrapping the call in try/catch because it states the intent directly. A test should select an IPv6-only adapter and confirm that the message appears, that nothing is stored, and that no ARP call is made. It should also confirm that a normal IPv4 NIC still yields its index.